When the leaderboard refreshes, rows are reused, so the target marker from the previous refresh stays on a row that no longer holds the target. The target backing also never appears. Each refresh should mark exactly the current target row and show its backing.

Each refresh fills the reused rows with a nick and a score. If the nick equals the stored "targetName", it turns on spr_target under txt_Score and moves spr_targetBack to sit below that row. Nothing ever turns spr_target off. When the order changes, or the target drops out, an old marker stays lit. spr_targetBack gets moved but is never made active on this path, so the backing stays hidden. A row that is both the target and the player still takes the target branch and leaves the player backing hidden, and that stays as it is.

I plan to turn each row's spr_target off before the name check. Clearing every row up front in a separate loop would also work, but doing it per row keeps the reset next to the code that sets it. I also plan to activate spr_targetBack when the target matches. Whether the backing should hide again on a refresh with no target row still needs a look. A test should refresh twice with the target in different rows and check that only one marker is lit and that the backing is visible.